Several types have cryptic names: the fade-to-black overlay is called BlackColScr, and others include QuestMsgN, TimCtrlN, CSbaseNN and QuestTutorMainN. These make the code hard to read and search. I want them to carry plain, descriptive names across the project, with behaviour unchanged.

In this file, DefaultRestart and DefaultContinue both fade to black through BlackColScr.Instance.Show(1, callback, true). Inside the callback each runs DefaultRespawnAction and then fades back with Hide(1). DefaultRestart also deducts 200 money. The logic is fine. The problem is naming: BlackColScr is opaque, and the same overlay is used across the quest tutorial parts and the cutscenes. I'm renaming the class itself to BlackScreen rather than adding an alias or wrapper, so there is only one name to remember. The other renames in the same pass are QuestMsgN to QuestDialogs, TimCtrlN to TimerController, CSbaseNN to CutsceneBase and QuestTutorMainN to QuestTutorMain.

Here only the four call sites change. The arguments, callbacks and money deduction stay exactly the same. Every other reference has to move at the same time or the build breaks, so I'll search the whole project for the old identifiers. Unity scene and prefab references to a renamed MonoBehaviour probably depend on the script file and its meta GUID, so those need checking too. The test is that the project compiles and that dying then restarting or continuing still fades out, respawns, deducts money only on restart, and fades back in.